Access items that should have been retired keep showing up as in force. An item whose high version lies below the system's configured high access version is still returned by the access-control queries. Today the only items left out are those whose high version exactly equals the configured value. What is wanted: an item counts as in force only when it has no high version or its high version lies above the configured one. This matters because permissions meant to end at an earlier version otherwise stay granted indefinitely.

Three query builders in this access-control code append the same nested condition when version filtering applies. It is an OR group over AccessItem.HighVersion: the value is null, or it is NotEqual to ServerApplication.SysConfig.HighAccessVersion. That group is then ANDed into the outer where. NotEqual is the wrong test for an upper bound. It drops only the item whose high version matches the configured one exactly, and every item with a lower high version passes as if it were still current. The fix is to swap NotEqual for Greater in all three places. Null still means "no upper bound", and an item whose high version equals the configured one is excluded both before and after. Only items with a lower high version change behaviour.

I keep the OR-with-IsNull shape because it already handles open-ended items correctly. Changing the operator is the smallest edit that gives the intended ordering. All three copies have to change together, or the separate lookups would disagree about which items are in force. I should check whether any other query in the project uses the same NotEqual pattern on HighVersion.

One edge case: HighAccessVersion is set from a string in the tests ("5", "6"). I still need to confirm how the column is typed and how Greater compares. If the comparison ends up lexical, "10" would sort below "9".

For tests, the existing group-retrieval test sets low and high versions both to "5". With the two values equal, an ordering bug is hard to tell apart from an equality bug. I'll set the high version to "6" so the configured window is a real range. Ideally a test also places an item with a high version below the configured one and asserts it is not treated as in force.